The report scripts behind several accounting reports are hard to read and maintain. Almost every total cell's value expression wraps its component in an explicit cast to a Stimulsoft text type before reading its format, even though the component already is that kind of text. These one-line expressions are very long, and the casts make them harder to read, review and change. Please remove this noise across the report scripts so each expression refers to its text component directly. Displayed totals and Excel-exported values must stay exactly the same.

Right now every `TextN_GetValue_End` method in this report (Text5, Text7, Text4, Text3) and the Text2 handler that sets `e.Value` follow the same shape. They cast the component field to `Stimulsoft.Report.Components.StiText`, read its `TextFormat`, and call `Format` on the result of `CheckExcelValue`. That result comes from a conditional. When `JournalCurrencyCode` is DBNull, or multi-currency is off, the folder decimal count `FolderCurrencyOptions_DecimalNumber` builds the "{0:N…}" pattern. Otherwise `JournalCurrencyDecimalCount` from `EntryLineData` does. The sums are converted to decimal with `StiReport.ChangeType`, and Text5 subtracts one sum from another to get a balance.

The cast carries no logic. The fields are probably typed as the framework's own `Text` component, which derives from `StiText`, so the cast is an upcast that the compiler would do implicitly anyway. It only adds length to lines that are already extremely long and hard to scan. Sibling report scripts follow the same pattern. One casts to the short `Text` alias, and the Excel-value helpers cast a local `text` to `StiSimpleText` and `StiText` repeatedly. I want the same cleanup there too, so the style stays consistent across reports.

I am keeping the change to dropping the casts and nothing more. It is tempting to also pull the repeated currency condition into a helper, or to split these expressions into readable locals. That would touch the logic and make it harder to confirm nothing moved. Removing only the cast keeps each expression token-for-token identical otherwise. The ternary, the decimal-count source, the `Sum1`/`Sum2` versus `Sum3`/`Sum4` choice, and the `CheckExcelValue` wrapping all stay as they are.

The one real risk is member hiding. If the framework `Text` type declared its own `TextFormat`, or `Text`/`TextFormat` on the `text` local, with `new`, the explicit cast currently binds to the Stimulsoft base member. Removing it would silently switch to the derived one. I need to check the component type's declaration before relying on this. If it only inherits these properties, or overrides them virtually, the two forms resolve to the same member. Nullability is not a concern, since an upcast of a null field is still null and would fail the same way either way. An upcast also never throws, so no `InvalidCastException` path goes away. Field types need a look too. If any of these fields were declared as something broader, such as `StiComponent`, the cast would be a downcast and the script would stop compiling without it.

These scripts are compiled when the report runs rather than with the project. So the practical check is to open each affected report and let it compile, not just to build the solution. Beyond this file, every report script with the same cast pattern on `TextFormat`, or on `Text.Value` in the GetExcelValue helpers, should get the same treatment. That includes the one that reassigns `TextFormat` to a new `StiNumberFormatService`.

A test should pin down the formatted output. A journal without a currency code should format the total with the folder decimal count, for example two decimals for 1234.5. A currency journal with multi-currency enabled should use `JournalCurrencyDecimalCount`, and the Text5 balance should still be debit minus credit. Excel export should still strip non-breaking spaces and derive the decimal count from the digits after the comma. Comparing rendered text and exported cell values for the same data, before and after, is the clearest guard.